Scanning only works on Windows today. On Linux the app cannot load the TWAIN data source manager at all, because loading a library, looking up its entry points and freeing it always go through the Windows kernel calls. We want the same scanning path to work on Linux with the TWAIN Working Group manager shipped as a shared library next to the program. Windows behaviour must stay exactly as it is. Failures should still be logged and reported the same way on both platforms: a missing procedure still raises EntryPointNotFoundException, and a zero handle is still rejected.

Right now `LoadLibrary`, `FreeLibrary` and `GetProcAddress` in this loader call straight into `NativeMethods`, which wraps kernel32. On Linux those imports cannot resolve, so the very first step of finding the DSM fails. The wrappers around those calls are fine as they are: the trace on a failed load, the `ArgumentNullException` for a zero handle, and the `EntryPointNotFoundException` for a missing symbol. So I only want to swap the native call underneath and leave that handling alone. On Linux the counterparts are `dlopen`, `dlsym` and `dlclose` from libdl.so.2. I'll open with `RTLD_NOW` (2) so that unresolved symbols show up at load time rather than at the first call.

One subtlety is the search order. Windows' LoadLibrary looks in the application directory first, but `dlopen` given a bare name does not. The DSM candidate list will now point at a libtwaindsm.so in the program's folder. So on Linux I'll try `AppDomain.CurrentDomain.BaseDirectory` combined with the name when that file exists, and otherwise fall back to the plain name. If the caller passes an absolute path, `Path.Combine` keeps it as it is, so that still works. For the platform test I'll reuse the flag that `GlobalMemory` gains, exposed here as `IsWindows`, so that the memory code and the loader always agree. I'm not reaching for a newer managed library-loading API, because I'm not sure the target framework has one. A private `Dl` class of P/Invokes keeps this self-contained.

Other code has to move with this. The candidate list must use lib*.so names and the base directory when not on Windows. `GlobalMemory` must treat a handle as plain memory off Windows, since that is how the Linux manager hands handles out. The capability helpers should unlock rather than free the handle they return, and the callers should free it after use. Tests should pin down four things on Linux: a library in the base directory loads by bare name, a missing symbol throws `EntryPointNotFoundException`, a zero handle throws `ArgumentNullException`, and `FreeLibrary` on a zero handle does nothing.